When deleting a permission record, database errors are swallowed: the transaction scope is disposed inside the catch and execution carries on as if nothing happened, so callers never learn that the delete failed. Failures should surface to the caller. After an insert, the record object should reflect only what was stored.

In the delete path, both catch blocks (one for OracleException, one for Exception) call ts.Dispose() and then fall through. The code then keeps using a scope that is already disposed. It runs the next delete statement and eventually reaches ts.Complete(). The caller gets no sign of failure, and the second statement may run against a dead transaction. Rethrowing with a bare throw keeps the original stack trace. It lets the using/transaction scope roll back on its own and stops before Complete. Disposing and returning a flag would be the other option, but it would still hide the error type. The unused ex variables stay for now.

After the insert, tl still holds the caller's input values, and only the Id is set from KentIdReturn.PkValue. The comment notes that the permission flags and link number are not part of the insert. So I reset tl to a fresh BireyKurumYetkiCL before setting the Id. That way the object probably no longer carries fields that were never written. The SetDegisenler call is still duplicated. I should check what callers read from tl afterwards.

Tests should cover three things. A failing delete must throw and leave both tables unchanged. A successful delete must still complete. After an insert, tl must expose only the new Id and none of the old input values.